The worklist detail state reuses the generic values `Pending` and `Downloading`, which also carry other meanings in the shared enum. Worklists that still need a details download, or whose details are still being collected, should be tracked with their own distinct states, so the tap notifications and the downloading indicator stay correct.

Right now, when a worklist is refreshed and `_worklistService.HasWorklistDetails` returns false, its `DetailStatus` is set to `Pending`. The tap handler then shows `Worklist_Needs_Download_Details` for `Pending` and `Worklist_Loading_State` for `Downloading`. `Pending` is one value in a general status enum, so it is ambiguous for this purpose. The item view model is changing its default and its `IsDownloading` check from `Downloading` to a dedicated `Incomplete` value, and the enum is gaining explicitly numbered `Collecting`, `Incomplete` and `NeedsDownload` members. That means this view model has to follow along, or the tap switch would test values that no longer get assigned.

So I set missing-details worklists to `NeedsDownload`, and in the switch I map `Collecting` to the loading notice and `NeedsDownload` to the needs-download notice. I keep the new values apart from the old ones instead of renaming them, because other code probably still uses `Pending` and `Downloading`.

One thing to check: the item's default is now `Incomplete`, and the switch has no case for it. A freshly created item that has not been classified yet would therefore fall through and open. I need to confirm that every item gets a status assigned before the user can tap it.

Tests should cover three things. A worklist without details ends up as `NeedsDownload` and tapping it shows the download notice. A `Collecting` worklist shows the loading notice. A `Complete` worklist proceeds normally.